When an uploaded salary file names the same driver twice, the confirm step pays that driver twice, once per file row. The table, though, shows the driver only once, with the first row's amount. The operator confirms what the table shows, so the payout should match it: each driver is paid once, at the amount displayed.

Separately, retrying an Error or Cancel row resets it to Wait on screen even when the server refuses the update. This leaves a false status and gives no feedback. A refused retry should restore the row and show the server's message.

Right now the send path inner-joins the loaded items against excelDatas on ApiId and Id. Any Id that repeats on either side multiplies the payouts. Its own comment says rows "A"=100 and "A"=50 send both 100 and 50. The table shows only the first row's amount for that driver, so what gets sent does not match what the operator just reviewed. I'll apply DistinctBy on both sides before the join. That keeps the first loaded row per ApiId and the first file row per Id, which matches the table. Summing the duplicates would be another option, but then the payout still differs from the displayed number, and confirming what is on screen is the point. Zero and negative amounts are still dropped. The comment needs rewriting to describe the new behaviour.

In reply, the row is mutated to Wait with InvoiceId and Note cleared, and the UpdateSalary result is ignored. I'll save the three fields in a tuple first. If the response is not IsSuccess, I restore them and show response.Message through Notice as an error. StateHasChanged still runs in both cases, so the restored row redraws. I won't add exception handling here; that can be looked at separately.

For tests, the salary upload test should assert that the duplicated driver "113" appears once in the table's DataSource with the first amount, 300000. After confirming, the Wait count and the session rows should hold five amounts rather than six, with no second payout. A refused reply should leave the row's status, invoice and note unchanged and raise an error notice.